When a segment table recall is refused, for example because a segment lies outside the channel's frequency range, the display mode saved in the file has already replaced the current one. A failed recall should leave the frequency/index display mode exactly as it was.

Today the recall code parses the DisplayMode attribute and assigns IsFrequencyBasedDisplayMode right away, setting it true for "FreqBase" and false for "IndexBase", before ReadSegmentedList runs and before the recalled table has passed its checks. If a later check throws, such as a segment stop above the channel's limit, the exception reaches the caller, but the display mode has already been overwritten. The state ends up half-applied.

I'll stop assigning the property during parsing. Instead I'll record the parsed mode on the setup object through setup.Type, which already takes a SegSweepType, and apply it in FinalizeRecallTable, which is where Segments is cleared and replaced. That method probably only runs after validation, so the mode and the segment list change together. This reuses the type the code already computes in displayType and needs no new field. The test should clear the table, save it in index mode, switch to frequency mode, and expect RecallSegmentTable to throw VNAArgumentException. It should then assert that IsFrequencyBasedDisplayMode is still true. The test's finally block needs to reset the mode too.